When a fit option's feature isn't installed, its fit option should come out of the default fit model settings. That doesn't happen when two mappings share one feature value. One mapping is removed twice and the other is left behind, so options for unavailable features still show up. Every such mapping should be removed exactly once.

RemoveUnavailableFitOptions currently loops over the feature values taken from FitOptionFeatureToModelParametersMapping. For each value whose feature FeatureManager.IsAvailableFeature reports as unavailable, it looks the mapping back up with First. When two mappings share one feature value, First returns the same, earlier mapping on both passes. That mapping goes to RemoveFitModelFitOption twice and the second mapping never does. The existing comment even admits this. The reverse lookup is what breaks things, and nothing is gained by going through feature values.

I'll loop over the FitModelFitOption entries directly and check each one's own FitModelFitOptionFeatureValue. Each mapping is then handled once and the lookup is gone. I could instead switch First to Where and remove all matches. That would still visit a shared value once per mapping and remove options repeatedly, so iterating the mappings is simpler. The comment needs updating to match. A test should map two distinct options to one unavailable feature value and assert that both are removed from defaultFitModelSettings. A second case should check that options for available features stay.